The PDF signing class no longer builds against the iTextSharp version the project now uses. Several names it relies on have changed, and so has the way an image is loaded. Signing must work again, with or without a visible signature graphic. We also want a signed file that can be opened, checked or handed on as soon as the call returns. Token-backed PDF signing is what the new example program and the token tests use, so until this is fixed neither can run.

Today the signer turns an optional System.Drawing image into an iTextSharp image by calling GetInstance with the image and a white background colour. It builds the signature dictionary with the upper-case constants PdfName.ADOBE_PPKMS, ADBE_PKCS7_SHA1 and CONTENTS. It reads the signer's CN through PdfPKCS7.GetSubjectFields. It hands PreClose a plain Dictionary<PdfName, int> reserving space for the contents. The iTextSharp build we now depend on uses Pascal-cased names: AdobePpkms, AdbePkcs7Sha1, Contents and PdfPkcs7. PreClose expects System.util.NullValueDictionary. So those references need the mechanical rename.

The image is the one spot where a rename is not enough. The overload that takes a System.Drawing image probably is not available to us any more. Rather than depend on it, I'll save the image into a MemoryStream as PNG and pass the bytes to GetInstance. That works for any image GDI+ can load. PNG keeps transparency, so the background colour we used to pass goes away. Transparent areas will now show the page underneath instead of white, which is worth checking by eye on a visible signature.

The output stream is my second concern. CreateSignature is handed a FileStream created inline, so no reference to it is kept after that call. I don't want to rely on appearance.Close releasing the file for us. I'll keep the stream in a local and close it myself after appearance.Close, so the destination file is complete and unlocked when SignPDFFile returns. The tests open the result straight away, and so would anyone chaining steps from the example program. One gap remains: if anything throws between opening and closing, the handle still leaks. I'm leaving that as it is for now, but it deserves a later look. The reserved size of 14000 bytes and the hex padding of the generated signature stay exactly as they are.

The tests should sign a generated PDF three ways: invisibly, visibly on a chosen page, and visibly with an image. Each time they should reopen the output with PdfReader and confirm it holds a signature whose name matches the certificate's CN. They should also cover a page number below 1 or past the last page, which the example program's usage text says means the last page. An owner-password-protected input needs a test as well. Reopening the file in the same test also checks that the stream was actually released.